With a narrow total width, help text breaks when the longest parameter name plus the gap fills or exceeds the width: the value column drops to zero or below. Help should still render sensibly, with each value wrapped into a minimal but usable column.

The help builder finds keyColumnWidth, the longest key or 0, then sets valueColumnWidth to totalWidth - keyColumnWidth - gapWidth. The existing comment admits this can reach zero or below when keys are long. Continuation lines are indented by a blank key column, and the wrapping works against that value width. With a width of 0 or less, it probably cannot place a single character per line. I still need to check whether that means an exception, a loop that makes no progress, or garbage output. Rather than shrink the gap or drop the key column, I keep the layout and clamp the width with Math.Max. The floor is 2, because a word cut across lines needs at least one letter plus a hyphen. A floor of 1 would leave no room for that. Anything wider than necessary would overflow the width even more.

The test should build a parser with a total width of 31 and get the RepairPrinter help. The key installCertificateSilently plus the gap fills all 31 columns, so the value should start as "D-" followed by a newline. I also update the comment, which currently says the width can drop to zero or below.